When the 列ソート有効 box is checked and the grid is sorted, the CSV screen goes wrong in two places. The control-character check paints red whatever cell sits at the table's position, not the cell that actually holds the bad character. 行追加 also puts the blank row at the wrong place in the saved output. A fresh extraction also ignores the checked box and leaves every column unsortable. Marking, inserting and sorting should all follow the rows the user sees.

Today the control-character check walks csvRecords and uses the DataTable row index directly as a grid index in dgvCsv(col, row). btnFnc05 inserts into csvRecords at dgvCsv.SelectedCells(0).RowIndex. That is correct only while grid order equals table order. Once the user sorts a column, both land on the wrong row. Separately, loading sets every column to NotSortable, and the checkbox only flips modes when it changes, so a checked box is out of sync after re-extraction. To fix the painting I find the grid row whose DataBoundItem is a DataRowView wrapping csvRow and colour that cell. The message keeps the table's row number, since that matches the file. For insertion I map the selected grid row back through its DataRowView to csvRecords.Rows.IndexOf. The new-row line has no bound DataRow, so its index is kept as is and the row goes at the end. On load, each column's SortMode comes from chkColumnSort.Checked.

The existing re-extraction test should also assert that every column is Automatic while the box stays checked. A new test extracts "c,3 / a,1+BEL / b,2", checks the box and sorts ascending. It expects one message containing 行:2 列:2, a red cell at grid (1,0) beside "a", and no red in the next row. It then selects c at grid row 3, adds a row, saves, and checks that the blank row precedes c in the Shift-JIS output file.